The farm end-to-end test covers digging, planting, a day of growth and harvesting a turnip, but it never waters the crop. It advances growth with a direct grow command, so it says nothing about whether a watered turnip actually ripens the next day. It also never checks that the watering can goes away after use. The test should play through equipping the watering can from the item wheel, watering the planted tile, moving to the next day and harvesting. It should also confirm that no watering-can tool is left in the world afterwards.

Right now DigPlantGrowAndHarvestATurnip drives the game through Play.Run. The player takes the shovel, digs, returns it and plants a seed. The test then calls "/grow 1" to force a day of growth before picking the turnip with a held Interact. It asserts that a screen shows the turnip with a count of 2, that one seed remains, and that one turnip is in the save. Watering is skipped entirely. The scenario therefore does not check the normal loop where a crop only advances because it was watered.

I'm replacing the forced grow with real play. The player holds G to open the wheel, moves with W to select the watering can, releases G, and presses F (UseItem) to water the dug tile. A long wait lets the watering animation finish. Then "/day 2" advances the calendar, so growth has to come from the day change and not from a debug shortcut. The harvest inputs and the existing assertions stay the same, which means a ripe turnip can now only come from watering. The walk comment now notes that the player passes the watering can as well as the seeds. The test name gains "Water".

The can is supposed to be put away when watering ends. To pin that down, I read the active scene's World and assert that no entity carries a StateMachineComponent<WateringCan>. That needs Bang.StateMachines and Road.StateMachines.Skills imports. The wheel input timing is probably fragile. If the cursor does not land on the can, the watering never happens and the harvest assertions should catch it.